This view-model base class has backing fields for several UI-bound values, but views can't bind to them. The fields hold whether the end date is mandatory, the rank and on-board crew lookups, the port-planning comment list, and the inspection activity type. Views need to bind to these values and be notified when they change so the screen stays in sync.

At the end of this partial class there is the ExternalChanges action and a partial OnStatusIdChanged hook. Nothing lets a view bind to the end-date-mandatory flag, the rank and crew lookup controls, the comment collection, or the inspection activity type. The change relies on backing fields such as _isEndDateMandatory, _rankLookup, _crewLookup, _commentList and _inspActivityType. They are probably declared in another part of the partial class, and I still need to confirm they exist with matching types.

I'll add plain public properties. Each getter returns its field, and each setter assigns the field and calls RaisePropertyChanged with a lambda. This matches the pattern I'm adding to the sibling crew, illness and accident view-model bases. I won't use the generated partial On…Changed hooks, because these values have no extra side effects. The setters raise the event on every assignment, even when the value is the same. Bindings should tolerate that. A test should check that setting each property raises PropertyChanged with the correct property name and that the getter returns the assigned value.